The friends view compares the Facebook login state against NimbleBridge_FacebookService.State. The framework's Facebook service now reports its state as NimbleBridge_Facebook2.State, so this check no longer matches what GetState returns. The view should compare against the current state type, so that logged-in users still get their Facebook friends fetched.

In the view's setup, the listener for OnAnonymousFriendsFetchedSignal is always added. The listener for OnFacebookFriendsFetchedSignal is added only when IxlaRiaWrapper.Instance.NimbleFacebook.GetState() equals NimbleBridge_FacebookService.State.LoggedIn. The NimbleFacebook interface now declares GetState as returning NimbleBridge_Facebook2.State, with its callbacks typed on NimbleBridge_Facebook2 as well. Comparing against the old enum therefore no longer lines up with the declared return type. The smallest fix is to compare against NimbleBridge_Facebook2.State.LoggedIn and leave the branch body alone. I don't want to convert between the two enums or keep the old type around, because that would just hide the move to the new type.

Other places that reference NimbleBridge_FacebookService.State probably need the same update, so I still need to search the project for them. A test should check that with the state LoggedIn the Facebook friends listener is added, and with any other state only the anonymous one is.